The wobbling buttons misbehave. A quick second release, or the button being reset within the short release animation, can leave the idle wobble restarted twice or restarted when it should not be. The wobble's resting size also does not match the sprite's own scale. Both should behave reliably.

On release, the handler cancels tweens on this.gameObject, tweens the object back to Vector3.one over 0.1 s, and then schedules InitButton with a delayedCall that is not tied to any object. LeanTween.cancel(this.gameObject) therefore never reaches that pending call. A second release inside the 0.1 s window, or any other code that cancels this object's tweens, leaves the earlier InitButton to fire anyway, so the idle wobble can start twice and run on top of itself. I bind the delayed call to this.gameObject, which lets the existing cancel clear it. I could instead store the tween id and cancel it by id, but binding to the object is simpler, and PopUp and PopUpManager get the same fix.

Awake also takes startScale from the transform's localScale. The tk2dSlicedSprite has its own scale, and the wobble is probably meant to work around that value, so I read bubble.scale instead. I still need to check that every use of startScale expects sprite scale and not transform scale. I also need to check whether OnEnable or a disable path cancels this object's tweens, since the bound call now depends on that.

A test should release twice within 0.1 s and expect a single idle wobble. It should also check that the resting size matches the sprite's configured scale.